The output setters hard-code the limits they check against. The output count appears as a bare 4 in every comma-list and meter-list parser. Volume clamping repeats -96f and 12f in several places, and the signal-meter upper clamp is a bare 12. Nothing ties these numbers to the repository array sizes, so changing the output count or a level range means hunting for every copy, and a missed one silently breaks things.

Each limit should be stated once by name and used everywhere, including alongside the related device-config and repository code. Current behaviour must stay exactly the same.

Today the output setters enforce several device limits with literals. The "all outputs" parsers for volume, filter enable, filter frequency lists, compressor enable, output meters and compressor meters only accept a list when its count equals 4. Otherwise they reject the whole list and leave every output unchanged. The active, user and preset volume paths, plus the method that sends a volume to the device, clamp with -96f and 12f. The signal-level parsers already take their lower bound from MIN_SIGNAL_LEVEL_DB but clamp the upper end at a bare integer 12. The ActiveRepository, PresetRepository and StatusRepository arrays sized to four outputs therefore have no link to the "== 4" checks that index them by OutputIndex. If the two drift apart, the result is an out-of-range write or a list that can never be accepted.

The fix is to replace each literal with a named limit. I will use MAX_NUM_OUTPUT for the list counts, MIN_VOLUME_LEVEL_DB and MAX_VOLUME_LEVEL_DB for the volume clamps, and MAX_SIGNAL_LEVEL_DB next to the existing MIN_SIGNAL_LEVEL_DB. I keep volume and signal ranges as separate names even though both top out at 12. They describe different things: a gain setting versus a meter reading. Merging them would couple two ranges that could diverge later. The device-config bounds, the repository allocations and the input loops in the preset-restore code get the same treatment, so the sizes come from one source.

While I'm in these setters, I'll also simplify the boolean parses. Each "value == "true" ? true : false" reduces to the comparison itself. This is purely cosmetic. The exact, case-sensitive match on "true" is kept, so "True", "1", an empty string or null still store false. The comments that say so stay accurate.

The values must not change, so I have to check the definitions carefully. MAX_NUM_OUTPUT has to be 4, the volume limits -96 and 12, and MAX_SIGNAL_LEVEL_DB 12. I also need to confirm these names exist where the partial class can see them. The volume clamps were float comparisons and assignments. If the constants are declared as ints, the implicit widening to float still gives the same result, but declaring them as float keeps the intent clearer. The frequency-list parser's "exactly four entries" check is really one frequency per output, so MAX_NUM_OUTPUT is the right bound there too. Its comment still reads correctly. I'm leaving the amp-status parser's fixed eight-field indexing alone. Those indices are field positions, not output counts.

Other places still need the same change. The device-config setters for numoutput, numfilterout and numpcbrev compare against literals. Their autolevel clamps use 12. The repository constructors allocate with 4, 5, 2 and 1. The preset restore code loops to 5 inputs and indexes input 5 as [4]. All of these should use the named limits so the sizing and the checks stay consistent. Anything else in the project that still hard-codes an output count or level range needs a look too.

Tests should pin down that behaviour is unchanged. A four-entry volume list is applied with clamping: -120 stores -96 and 15 stores 12. Three- and five-entry lists return false and change nothing. A single-output volume of 20 is sent and cached as 12. Meter lists clamp readings above 12 down to 12. For boolean flags, "true" sets them and "True" or " true" clears them, in both the active and preset repos.